Across the scene-building code, every trigger volume is set up by hand with the same three steps: add a box collider, mark it as a trigger, and set its size. The finish line and the escape zone do this, and so do the lake, the runway, the vending machine and the train. It is repetitive and easy to get slightly wrong. Each trigger volume should be declared in one line that states only its object and size.

In this file the race setup adds a BoxCollider to the "Finish" object, marks it as a trigger and sizes it to 60×10×2. The escape map does the same for "EscapeZone" at 20×10×20. Other scene builders repeat this pattern, sometimes in an awkward form, such as the lake's AddComponent followed by GetComponent. I'm putting a static TriggerBox(go, size) next to Obj and MainCamera in the shared scene helpers. It adds the collider, sets isTrigger, applies the size and returns the collider. Returning it matters because the vending machine also needs a center, and callers can set that on the result.

Here both call sites drop their local collider variables (line, zc). Nothing else uses them, because FinishBox and EscapeZoneTrigger are added to the same objects afterwards. The order of components stays the same, so FinishBox still sits on an object that already has its trigger. Existing scene tests should still pass unchanged. The checks worth keeping are that the finish and escape zones register trigger entry and that the sizes match the old values.